The generated model code for tax audit payments now clashes with hand-written code elsewhere in the project. The SysData procedure name, the beneficiaries child accessor and the whole search class (its filter fields, procedure name and Search method) are defined both in the generated file and in the companion and custom service files. The result is duplicate-member compile errors, and there are two copies to keep in sync. The generated file should give way to the hand-written definitions so the project builds with a single source for each member, while keeping the generated code around for reference.

Right now the generated TaxAuditPayments model declares a static SysDataSP pointing at "spTaxAuditPayments_SysData" and a TaxAuditPaymentsBeneficiariesTaxAuditPaymentsFKs child method that calls DTO.TaxAuditPaymentsBeneficiaries with a TaxAuditPaymentsFK filter. It also holds a non-partial TaxAuditPayments_Search class. That class declares the EntryID_1 … PaidBy_2 range fields, a private SysDataSP and a Search() method that builds the "exec" string. Those members are now also written by hand in TaxAuditPayments.2.cs and Custom.Services.cs, so the compiler sees each one twice.

I don't want to delete the generated members, because the generator will keep producing them and the text is useful to compare against. The project's pattern is to wrap a duplicated member in `#if REPEAT` with a comment naming the file that now owns it. Sibling files such as TaxAuditPaymentsBeneficiaries, WsUbaAccountStmtTrans and WsUbnApi_Search use the same pattern. I'll do that here: guard SysDataSP and the child method, noting TaxAuditPayments.2.cs, and guard the search fields, the search SysDataSP and Search(), noting Custom.Services.cs. TaxAuditPayments_Search also has to become partial, or the other half can't join it. The parameterless constructor stays active, so the type can still be created. The column backing fields and the rest of the entity remain as they are.

Edge cases: the `#if` blocks must enclose whole members, including their attributes, and each `#endif` must sit inside the right `#region` so regions still pair up. If REPEAT is ever defined, the duplicates come back and the build breaks, which is expected. I still need to check that the hand-written files declare every guarded member with the same accessibility and static-ness that callers expect, for example the static SysDataSP on the entity. The build itself is the test: a clean compile with REPEAT undefined, plus a check that Search() still returns the same exec string from its new home.